Some local variable names in ManagerMenu are misleading or meaningless, and that makes the menu code harder to read. In GetPage the loop variable called id actually holds a page. In the hover rendering, offsetA is really a scale factor. Rename these so each name says what the value is, with no change in behaviour.

GetPage walks the pages collection and returns the first MenuManagerPage whose menuPage equals _id, or null if none matches. The loop variable is named id, so `id.menuPage == _id` reads as if two ids are being compared, when one side is a whole page object. Calling it page makes the comparison and the returned value self-explanatory. In the button drawing code, offsetA is computed as 1.0 plus the absolute sine of ii.onHoverTime times 0.2. It is then fed into the scale component of Matrix4x4.TRS, not the position, so it is a hover scale and not an offset. Renaming it hoverScale says that.

These are purely local renames. The logic, the GUI.matrix construction and the return-null fallback all stay the same. No tests should be needed beyond confirming the project still compiles. I am also giving FrameRateCalc's opaque g the name elapsed in the same spirit.